The example host's script commands and its frame dump both mishandle things that tests lean on. A "hit" command only takes the first word after it as the asset name, so asset names that contain spaces cannot be used. The dump also prints a trailing style even when a drawn control has none. This leaves a stray blank in the output and makes the printed controls harder to compare.

The fix should accept the whole rest of the line as the hit asset. A control's style should appear only when it has one.

In the command loop, the "hit" case sends OnCollisionEnter to the car with a Collision built from Engine.Asset(words[1]). Because the line is split into words, anything after the first space is lost. I'll take the text after "hit" from the trimmed line instead: the trimmed line from index 4, trimmed again. That way a multi-word asset name survives and extra spacing around it is dropped. This relies on the trimmed line starting with "hit" and exactly three letters. That is presumably why the case matched, though the split and the keyword comparison still need a look. The other cases can keep using words.

In the dump, each drawn control is written as kind, rect and quoted text, then always a space and control.style. Tests now query Engine.Drawn styles, and some controls may have a null style, which leaves a trailing space. I'll append " " plus the style only when style isn't null, keeping the "turned" suffix as it is. A test should pin down both things: a hit whose asset name contains a space, and a dump line for an unstyled control that has no trailing blank.